ConvertDecToHex uses names that are hard to read: the parameter is `v`, and the locals are `sExt`, `temp`, `ddd` and `i`. Readers can't tell what each one holds. Give them descriptive names so the helper is easier to maintain, with its output and error behavior left exactly as they are.

The helper splits its input on single spaces and converts each token with Convert.ToInt32. It formats each value as uppercase hex padded to at least two digits and appends it after a space, so the result starts with a space. Any token that isn't a number, including the empty one produced by a double space, throws. The summary comment already documents this. The problem is only the names. I'm renaming the parameter to `decimals`, the split array to `numbers`, the loop variable to `number`, the parsed int to `value`, and the accumulator to `hex`. I'm keeping the string concatenation and the loop structure as they are, so behavior can't drift.

Renaming the parameter could break callers that pass it as a named argument, `v:`. I still need to search for those. A test should check that "10 255" gives " 0A FF" both before and after the rename, and that a double space still throws.